In HomeRoot, the comment explaining the challenge red point rule sits at the top of Awake, far away from the red point check it describes. A reader scanning that check finds no explanation there. The comment should sit directly above the check it documents.

In Awake, the comment saying the challenge red point shows at most once per day, and waits on first use until death_num reaches 5, is the first thing in the method. It sits above unrelated setup: isSpecial_leave, coinLabel, the levelGroup visibility, the labels and JudgeStoreRedPoint. The logic it explains comes later. That logic is the check of getRedPointDay against Platform.GetDay, plus the inner condition that tests for a day of 0 together with uiManager.death_num >= 5. Someone reading the method top-down probably links the note to the wrong code.

I'm moving the comment, unchanged, so it sits directly above the getRedPointDay comparison, just after JudgeStoreRedPoint. I'm not rewording it, because it already describes the condition correctly. The existing inline note about a day of 0 stays where it is. Behaviour doesn't change at all, so there's nothing new for a test to pin down.